Several methods in this code base carry redundant local variables. Some are plain copies of a parameter or another local. Others are assigned or incremented but never read. Some are declared and then overwritten straight away. In this file that means a copy of `cil` used in the radio-protection switches and a copy of the pattern passed to `DmWrite245`. These make the routines harder to follow and draw compiler warnings. The cleanup must leave behaviour exactly as it is.

In the routine that switches `zdroj` and `cil`, `cil1` is set once from `cil` and never written again. Both "Ochrana před radiem" switches read it, so they can switch on `cil` directly. In the pin test loop, `pom2` is only a copy of `pom`, taken right after `pom = vor + (inv << 8)` and before anything else writes `pom`. That means passing `pom` to `DmWrite245` sends the same pattern. The comment that names `pom2` has to say `pom` instead. I want to be careful that `pom` is reset to 0 and then filled by `DmRead245` only after the write, so the order stays correct. Removing the declaration `int pom2 = 0` is then harmless.

The same pattern runs through other files, and I'm handling those together. There, unused counters like `nint` and `pocKont`, dead reads into `pomoc1`/`pomoc2`, and `fLenght` go away. So do declare-then-assign pairs and `new char[...]` allocations that are overwritten at once. I'm deliberately not touching the unused `ram` and `reset` counters, or any logic such as the `pom = 1` error flag that is overwritten right after. Those would be behavioural or design questions, not dead-variable removal. There is no new behaviour to test. A regression check should confirm that the pattern written to 0xC0 and the per-`cil` `VuzRepro` calls are unchanged, and that the build has fewer unused-variable warnings.